Two event handlers in this panel take a parameter simply called "obj": one receives a tutorial step name, the other a screen state. The generic name hides what each value means. Readers should see that meaning at a glance, without any change in behaviour.

Today OnLookDone takes a string named obj and compares it to "Look" to decide whether to call LookTouchpad.StopLook and, when _listenStep is set, do the rest of its work. OnScreenStateChange takes a ScreenState named obj and stores it in _opened, then stops stick movement when _opened is not ScreenState.none. The name obj is the kind an IDE fills in when it generates an event handler. Here it says nothing about what the value is, so the comments around it carry all the meaning. I rename the parameters to step and state so that the comparison and the assignment read naturally.

A parameter rename in C# does not change the method signature for delegate subscription, so the handlers still attach the same way. Callers that use named arguments would break, though. I probably need to search the project for calls that pass obj: by name, since no other files change alongside this one. No behaviour changes, so existing tests need nothing new beyond still compiling and passing.